The result read in the main window uses two separate code paths: one when a live measurement already holds a frame, another when it captures its own. They differ only in where the frame comes from, and they could drift apart. The read should behave the same either way, with a single place that decides it.

Right now MainWindow branches on snapshot?.Frame. With a live frame it calls ResultScreenReader.ReadAsync itself inside Task.Run, tags a hit as "LiveResult", and falls back to Ez2onSelectionLayout.Find to see whether the selection screen was shown. Without a frame it calls GameResultRecognizer.ReadAttempt, which captures (or loads an image) and then does the same reading and the same fallback. The window duplicates the recognizer's logic only because a live measurement owns the duplication, so a second capture would be refused.

I'd rather give ReadAttempt an optional VideoFrame that it uses instead of capturing, and have the window always call it. Since imagePath is null in the live case, the recognizer's own Source rule still gives "LiveResult". The staleness check after the await stays as it is. A test should pass a frame with imagePath null and check that no capture happens, that a result screen yields Source "LiveResult", and that a selection screen yields a null observation with SelectionSeen true.